The shared type resolver is losing its "Utah" prefix and becoming the general-purpose TypeResolver. Every caller, including the resource customization code here, still uses the old class name, so it has to move to the new one. Behaviour must stay exactly the same.

This file talks to the resolver in two places. The customization tree builder resolves treeNode.MultiLanguageTypeString and reads the resulting type's custom attributes to find the UtahGlobal marker. The registration path calls RegisterType(snapInType) on both branches, even when the entry is only cached or is rejected later. Only the class name is changing. A compatibility alias or forwarding class would keep the old name alive, and the aim is to retire it, so I am switching each call site directly rather than keeping a shim.

The same rename has to reach the service container, the resource managers, the edit manager and the UI controls. I also need to check each file's using directives. One resources file qualifies the call as Common.Base.TypeResolver, which probably means the short name clashes with something in that namespace. So I should confirm the unqualified name binds correctly here. A build across all projects is the main check. A test should pin down that a snap-in type registered through RegisterType still resolves by its name afterwards.